The fit handler that runs when a block is inserted successfully is hard to read and hard to change safely. Its locals have meaningless names like num, num2 and num3. Counters are bumped through throwaway copies of the game controller. Values are cast to int where that adds nothing, and some calls and ternaries are written awkwardly. Anyone tuning settle timing, coin rewards or theme switching has to decode the code first. I want this coroutine to read like normal hand-written C#, with descriptive names and direct expressions. Gameplay must behave exactly as it does now.

The coroutine computes two durations up front. The first is the insertion settle time, DistanceBetweenBlocks / 25 plus 0.06. It drives the rotate and move-Y tweens and the wait before the rotation is zeroed. The second is a fixed 0.4 used for MoveToNext, the scene particle scroll, the background scale and Y tweens, the creature holder scale, and the final wait of 0.66 of it. They are called num and num2, and a loop guard is num3. Nothing in those names says which timing is which. That is the main reason the method is slow to work with, so I am renaming them insertionTime, fittingTime and loopCount. Their values and every place they feed stay as they are.

The other noise is structural. CumulativeFit, CurrentScore and EarnedCoin are updated through temporaries like obj, obj2 and obj3, written as obj.X = obj.X + 1, and then read back with (int) casts. I want plain ++ and += on gameController, and no casts in the modulo checks, SetScore calls and the tutorial threshold. This only compiles and stays equivalent if these properties are int, or convert to and from int implicitly and support the operators. I still need to check their declarations on GameController before relying on that. The same check applies to dataManager.playerData.coin in the SetCoin sum.

A few smaller cleanups ride along. The noads multiplier is written as (!noads) ? 1 : 2. Flipping it to noads ? 2 : 1 keeps the same result and reads in the natural order. Object.Instantiate becomes a bare Instantiate, which only works if Command ultimately derives from UnityEngine.Object. That probably holds, but I need to confirm it. In the fitting-line tweens I am dropping the (float) casts on FitLevel. The divisors are the float literals 5f and 8f, so the division stays floating-point. I am also renaming the swap effect local from gameObject to effect, because gameObject shadows the component property of that name and is confusing here.

Edge cases to watch are the ones the comments already describe, and none of them should move. The speed step fires when CumulativeFit is a multiple of slowerSpeedAtEvery, and a zero setting would still throw. The skin switch looks four points ahead of the theme event, and the theme check uses the score before the increment. The coin check uses the score after the increment. The combo bonus pays at 8, 15, 22 and so on. All of these depend on the exact order of the increments, and turning the temporaries into ++ keeps that order. Removing the casts must not turn any comparison into a different-typed one.

The same kind of tidying is going into the swipe handling and the home screen. Their event trigger entries are being renamed to pointerDownEntry and pointerUpEntry, and the listeners are being added as method groups. Their numeric locals are getting real names too, with the magic 2.5 and 4 moved into named constants. I will keep the naming style consistent across these files so they read the same way. No caller's behaviour should change.

Since this is meant to be a pure refactor, a test should pin down the observable outcomes of one fit. Those are the score after a fit and the value passed to SetScore. Also EarnedCoin after fits that land on giveCoinEvery, with noads on and off, so the doubling is confirmed. ChangeSpeed should be called with CumulativeFit divided by slowerSpeedAtEvery at the right counts, with FitCombo reset to 1. OnThemeChanged should fire on the pre-increment multiple, and the bonus coins should pay out at combo 8. Timing checks can assert that MoveToNext and Scroll still receive 0.4. The settle wait should still be the distance-based time plus 0.01.